Tapping a button on the virtual pad currently presses it and leaves it held until something releases it. A single tap therefore behaves like a held button, which breaks actions that expect a press followed by a release. A tap should be a short press: down when the game reads it, released by itself shortly after, with a normal release edge.

Right now `Tap` only calls `Set(action, true)`, so the button stays held until some caller explicitly sets it false. `Button` keeps returning true, and `ButtonUp` never fires, because a release is only stamped in `Set` when `held` goes from true to false. I want a tap to release itself, and the timing should come from the pad's existing read bookkeeping. `ButtonDown` already records `seen` and `seenFixed` the first time the press is read. So I mark the entry as a tap and release it once `Time.fixedTime` is past `seenFixed`, meaning the fixed step after the one that read it has begun. I don't want a wall-clock timer or frame count, because that could release the button before the game ever reads the press.

The check sits in one lookup helper that `Button`, `ButtonDown` and `ButtonUp` all use. Whichever query runs first in the later step performs the release through `Set(a, false)`. That stamps `upAt` at the current fixed time, so `ButtonUp` reports the edge in that same step. `Set` clears the tap mark, so an explicit `Set(a, true)` afterwards turns the button back into an ordinary hold. One caveat: if a tap is never read through `ButtonDown`, `seen` stays false and the button remains held. I also need to check how `Set` handles `seen` when the button is pressed again. A test should pin down four things. The button is down in the reading step. It is held but not down again later in that step. It is released with `ButtonUp` true in the next fixed step. Holding it via `Set` after a tap cancels the auto-release.